Saving the Brivo access manager settings to the Lobby Track temp file currently overwrites the whole file, so any card source properties already in it are lost. LoadSettingsFile reads that section, so a save followed by a reload drops the card source configuration. Saving settings should leave that section intact.

Under _transferLock, the Brivo writer opens an XmlTextWriter straight onto fileName. It writes a fresh accessmanager root with only settings and data beneath it. Whatever was in the file before, including /accessmanager/cardsourceproperties, is thrown away. LoadSettingsFile reads that node, so the next load comes back without the card source setup. The other connectors have the same flaw and get the same treatment. I'll follow that pattern so every connector behaves the same, rather than rebuilding the card source data from in-memory state.

Before the writer is opened, I load the existing file with XmlUtilities.LoadXmlFile and select the cardsourceproperties node. Inside the new accessmanager root, I write that node back unchanged with WriteTo, ahead of settings. I use null-conditionals throughout, so a missing file, an unparsable file or an absent section just writes no card section. This probably depends on LoadXmlFile returning null in those cases, which I should confirm. The read has to happen inside the lock and before the file is truncated. A test should save over a file that already has cardsourceproperties and assert that /accessmanager/cardsourceproperties/databasecolumn survives with its value, alongside the settings.